Magic strings such as the "Stock" sync key, prefab names and ZDO keys are typed by hand in several places. If one copy is misspelled or renamed, the status report, sync registration or saved state quietly stop agreeing. Each name should be defined in exactly one place.

Today the status command checks Plugin.Synced.TextFromServer("Stock") to decide whether to say the server's stock file applies. Plugin registers the synced text with Synced.AddText("Stock", …), a separate literal. The two only agree because someone typed them the same. The same pattern runs through the visits and visitors: "GoodTidings.LeaveAt", "GoodTidings.Home", the prefab names, and the stage numbers 3 and 4. A typo or rename in one copy would silently break the lookup and produce no error.

Other files in the project already get constants for their keys and prefab names, so here I'll make StockFile own a SyncKey. Both the registration in Plugin and the report in Commands will read that, instead of adding a local constant in Commands. The behaviour stays as it is: the value is still "Stock", so nothing already synced or stored changes. A test could check that after the server sends stock text, the report's "(the server's applies)" suffix appears, which shows that registration and lookup use the same key.